The input node still turns keys and mouse buttons into shooter-style command bits: Fire, Alt, SwapWeapon, Reload, Ability1/2, Melee, Quickswitch and Dash. The game is a melee combat game, though. The HUD shows slash, parry, riposte, kick, armor plates and bandages. A press of 4 or 5 therefore does not map to the plate or bandage the panel advertises, and the other inputs do not name the combat actions the sim probably acts on. Every binding should produce the matching melee command: slash, parry, stab, overhead, feint, kick, crouch, and using a plate or bandage.

PlayerInput builds each command from two sources. One is a latch filled by input events, so presses that start and end between two samples are not lost. The other is a poll of held keys and mouse buttons each sample. Both currently emit gun-game bits. Left mouse gives Fire, right gives Alt, middle gives SwapWeapon, wheel up gives Reload and wheel down gives SwapWeapon. Key 4 gives Ability1, 5 or H gives Ability2, F gives Melee, Q gives Quickswitch, R gives Reload, and held Ctrl gives Dash. The HUD is already written around melee states: the status panel shows "[4] Armor plates" and "[5] Bandages", kick, parry and guard broken. So the bindings and the on-screen meaning disagree.

The physical layout stays as it is and only the vocabulary changes. Left mouse becomes Slash, right becomes Parry, and middle and wheel-down both become Stab. Wheel-up and R both become Overhead. Q becomes Feint, F becomes Kick, 4 becomes UsePlate, and 5 or H becomes UseBandage. Held Ctrl gives Crouch. Space, E and Shift keep Jump, Interact and Sprint. I could remap muscle memory instead, for example moving stab off the middle button, but keeping the keys in place and mapping one to one keeps the change mechanical. It also keeps 4 and 5 lined up with the labels the status panel already prints. I update the inline comments so they describe slash, parry and stab rather than fire and weapon controls.

Both paths have to agree. If a key latches one bit but polls another, a quick tap and a hold of the same key would send different commands. So the switch in the event handler and the IsPhysicalKeyPressed and IsMouseButtonPressed checks must be edited together. There are two deliberate duplicates: R and wheel-up both give Overhead, and middle mouse and wheel-down both give Stab. The wheel has no held state, so it only ever goes through the latch. The spectating guard stays around the held mouse buttons, because left mouse is consumed as a next-POV request while spectating. Only the bit names inside that block change.

The Buttons enum has to carry the new members, and whatever reads cmd.Buttons in the sim, bots and replay code probably needs the same renaming. I still need to check those call sites, including any bit values serialized on the wire. Other client code is moving to the same vocabulary at the same time: ActionState.Release, EventKind.Hit and Parry, and PlayerFlags.GuardBroken. So the build should only come back together once everything uses the new names.

A test should feed synthetic events and assert the exact bit for each binding. It should cover both wheel directions, 4, 5 and H, Q, F and R, and show that a tap-and-release between samples still shows up through the latch. It should also check that held Ctrl gives Crouch, and that while spectating the held mouse buttons add no Slash, Parry or Stab bits.